The position list view model does not expose several position fields that the model now carries over the wire: the charter identifier and type, the voyage identifier, the position type, and the flags that mark whether the start or end port location is selected. Screens bound to position rows cannot show or edit these, and edits made through the UI are not tracked as changes. The screens also need display-only text for status, port-from/port-to, port-call type and trade that the wrapper has nowhere to hold. All of these should be bindable from the position list view model.

The `PosList` model now has new data-contract members: `ChtId`, `CharterType`, `VoyId` and `PosType` as strings, and `IsEndPortLocationSelect` and `IsStartPortLocationSelect` as bools. `PosListViewModel` wraps `PosList` through `BaseEntityWrapper<PosList>`, but its current properties end around `FaopDateHeader`. It has no bindable surface for any of these. A view bound to the wrapper would find nothing to bind to, and a change made in the UI would never reach `Entity` or mark the row dirty.

The file already has a fixed pattern for entity-backed properties. The getter returns `Entity`'s value, or the default when `Entity` is null. The setter does nothing without an entity. When the value actually differs, it writes through and calls `AddConditionalIsDirty()`. It then raises `RaisePropertyChanged` either way. I'll follow that pattern exactly for the six model-backed members, so dirty tracking and save behave like every other persisted field. I could store them in private fields and copy them back to the entity at save time, but that would break the rule that the entity is the single source of truth. It would also bypass the dirty flag.

The other values the screen needs are `PosStatus2`, `PosStatus3`, `PlaIdToPcltype`, `PosPortTo`, `PosPcltype`, `PosPortFrom` and `PosTrade`. They are not members of `PosList`, so they look like presentation state, probably filled in by whoever loads the list. For these I'll use plain private backing fields at the top of the class with simple notifying setters. They do not call `AddConditionalIsDirty()`, because setting a display label must not mark a row as modified. This mirrors what `PortCallLocationDetailViewModel` is getting for its own `PosStatus*` and `PosTrade` fields, so the two wrappers stay consistent.

There are a few edge cases. With a null `Entity`, the entity-backed getters return null or false, and the setters silently ignore the value and raise no notification. That matches the existing convention. The two bool flags compare with `object.Equals` on boxed values, which is fine for value equality. The backing-field properties always raise change notification even when the value is unchanged. That is harmless for display strings. Whoever loads the list assigns these computed values, and I still need to check where that happens, because this class only stores them.

Beyond this file, the model change on `PosList` and the parallel property additions in the other view-model wrappers ship alongside. I still need to check the XAML bindings and the service or mapping layer that populates `PosList`. If the server never fills `ChtId`, `VoyId` and the rest, the new properties will just show defaults. Column names in any grid must match these property names exactly.

A test should pin down a few things. For each entity-backed property, setting a different value updates `Entity`, flips the dirty state, and raises PropertyChanged with the right name. Setting the same value raises PropertyChanged but leaves dirty state untouched. With a null entity, the getter returns the default and the setter does not throw. For the display-only properties, setting a value raises notification and round-trips through the getter, and it never makes the wrapper dirty.